The character strengthening page no longer compiles against the current shared packet library. The packet ID names it registers for the NPC storage-insert and NPC-update answers have been renamed, and `CGPacket` no longer resolves cleanly. The page should build again and still refresh the open tab on those answers. Callers should also be able to open it with only a tab type, without passing a character item ID.

`PageClassDevelop` registers two handlers through `PacketHandler.SetPacketHandler`, keyed on `CGPacket.CGPacketId.ID_INSERT_NPC_STORAGE_ANS` and `ID_UPDATE_NPC_ANS`. The shared packet enum now uses names of the form `GC_…PacketId`. That makes the correct keys `GC_InsertNpcStorageAnsPacketId` and `GC_UpdateNpcAnsPacketId`. The handlers themselves don't change, so both answers still only refresh the open tab. The bare `CGPacket` qualifier is probably ambiguous now that `M2` is brought in, and `M2Share.Packet.CGPacket` is also imported as a namespace. I'll add a `CGPacket` alias to `M2Share.Packet.CGPacket`, the same way the sibling pages do. I'm not fully qualifying every use, because the alias keeps the call sites short and consistent. The `M2Share.ReqInfo` import looks unused, so it goes.

`PageData` gets a default for `classItemDbId`, matching `PageItemDevelop`, so callers can open a tab without a character. I still need to check that the page copes when `ClassItemDbId` stays at its default value rather than pointing at a real character. Beyond a clean build, the test should confirm that an insert-NPC-storage answer and an update-NPC answer each still refresh the current tab. Because `TabType` values are used as focus numbers, opening each tab through the new constructor with no ID should land on the right focus entry.